Tests cannot yet exercise the game's data: loading it and asking the data managers (items, values, diamonds, skills, quests) for answers. Loaded data and the managers built from it must not carry over from one test to the next, so that every test starts from an unloaded state.

The test base class's ClearSingletons walks every non-generic type in the game assembly. It nulls each static field that is neither readonly nor a constant and whose type is a UnityEngine.Object, then resets the Singleton<T> host of each MonoBehaviour. The game data lives elsewhere. GDEDataManagerEx keeps what it loaded in static fields, and managers such as GameItemManager and GameValueManager are plain GameDataManager subclasses, probably cached in static instance fields. None of these are Unity objects, so they survive between tests. A test that checks that a failed InitData leaves GotData false would then see data that an earlier test loaded.

Rather than listing each manager by name, I widen the same reflective rule. It also nulls any static field whose type is assignable to GameDataManager, plus every mutable static field declared on GDEDataManagerEx. New managers are then covered automatically. The readonly and constant exclusions still apply, so immutable tables are left alone. Nulling a value-typed field on GDEDataManagerEx would still need a look. The tests should pin down that data loaded in one test is gone in the next, and that a refused load keeps whatever was loaded before.